MessageSaveUseAgreement still derives from the old MessageBase and uses its Callback type, API constant and URL/data helpers. The other save messages now sit on Core.NetworkMessage. This one should move over too, so the terms-acceptance request builds against the shared messaging layer like the rest.

Right now MessageSaveUseAgreement inherits MessageBase. It takes a Callback, passes Network.API.SAVE_USE_AGREEMENT to the base, and SendContent fills the url from MakeUrl(api) and the data from CreateBaseData(). It sends only the base data and ignores the response body. The sibling messages (MessageSaveFriendChat, MessageSaveGuild, MessageSaveEntryLeague and others) are moving to Core.NetworkMessage. They take a MessageCallback, pass a Common.ApiType value, and call GetUrl(Api) and GetCheckData(). So this class has to follow, or it is left on the old base alone.

The conversion is mechanical. I swap the base class and the callback type, pass Common.ApiType.SaveUseAgreement, and rename the helper calls. The body stays minimal: it sets url and data and returns true. The class adds no fields of its own, so nothing else in it needs translating. The callers that build it with a Callback delegate still need a look, to check they now pass a MessageCallback. A test should check that the request goes to the SaveUseAgreement endpoint with only the base check data.